The SRM store start screen is supposed to copy the store's goods into the program before anything is checked out. It can't do that today, because the application never loads the SRM database connection string at startup. It also doesn't know which site the kiosk's locations should be filed under. Both values need to be available from launch.

At startup the application already reads the Master Machine setting and whether SRM integration is enabled from clsxConfigurations. Right after that it calls LoadLookups. It does not read the connection string that the SRM options form saves under "IntegrationConnectionStringSRM". It also never turns the kiosk's default region, zone and site names into a site ID. The new goods copy in frmSRMAutoCheckInOut runs through clsSRMHelpers.SyncGoodsToCyrofen. That copy needs the connection to reach the store. Its clseaLocation.Insert and GetID calls also need a SiteID. So I'm loading both values once, into globals, next to the SRM flag.

I'm resolving the site ID by chaining clseaRegion.GetID into clseaZone.GetIDInRegion and then clseaSite.GetIDInZone. Doing it once at startup saves the worker thread from running those lookups itself. That chain depends on g_strDefaultRegion, g_strDefaultZone and g_strDefaultSite already being set at this point, and I still need to check that. I also still need to check what these lookups return when a name is missing, because a bad ID would file locations under the wrong site. A test should pin down that the right site ID and connection string come out of the saved configuration.